The frustum helper's Contains(Vector3) and Intersects(OrientedBoundingBox) each declare a local float named dist and assign into it inside every plane test, but they never read it. That is dead code: it produces unused-value warnings and makes readers look for a use of the distance that doesn't exist. I'd like this cleaned up so each method simply tests the six planes in turn and returns false as soon as one reports a negative result. Behaviour must not change.

Both methods check the near, far, top, bottom, left and right planes in sequence. Contains calls DistanceFromPointToPlane and Intersects calls obox.Intersects for each plane. Each call is wrapped in an assignment to dist and the result is compared with zero. No branch reads dist afterwards, and every branch that fires returns false, so the stored value is never used. The assignment only adds noise and an "assigned but never used" diagnostic.

The fix is to compare each call's result with zero directly and delete the dist declaration. The order of calls stays the same, each plane is still evaluated once, and the chain still stops at the first negative value. The tail of each method after the last else-if is unchanged. I'm leaving the method signatures and the six-step else-if structure as they are. Rewriting the chain as a loop over a plane array would be tidier, but it would touch how the planes are stored, and this is meant to be a cleanup only. One edge case matters: a value of exactly zero counts as inside or intersecting, because the test is strictly less than zero. That must stay the same.

The same pass is also tidying the oriented bounding box. The ray-intersection out-parameters minT and maxS are being renamed to exitDistance and entryDistance so they say what they mean, and a temporary vector that was only returned is going away. Existing callers of the ray overload use positional out arguments, so they probably need no edits, though that is worth checking. For tests, I'd check that a point or box inside all six planes is accepted, that one just outside any single plane is rejected, and that one lying exactly on a plane is still accepted.